The interop layer in namespace A is full of tiny internal helper classes with three-letter names such as AEE, MDE, PCE or EDE, each exposing a single method called I. At call sites, code like MDE.I(ref temp) or QDE.I(...PDE.I(...)) says nothing about what happens, so reading the device enumeration, file transfer and vendor-name code means constantly jumping to definitions. Each helper should carry a name that states its purpose and a method name that fits what it does. Behaviour must not change, and every caller must keep compiling.

Each of these helpers does one trivial thing. Some return a RuntimeTypeHandle for a fixed type: primitives, arrays, nullables, the LIBMTP_* structs or AndroidVenderIds. Some wrap an array's Length in a UIntPtr. Some allocate a typed array of a given length. Some try-cast an object with as, or hard-cast it to IPortableDeviceValues or USBDeviceChangedHandler. Some reset a ref parameter to default or null. A few convert between IntPtr, Int32, Int64 and void*, compare two IntPtrs, or join three strings. Every one of them is a sealed class named with three capitals and a static method I, so neither part of the call tells the reader which of these things it does.

The problem is naming only. The logic is correct and tiny, so I will keep every body exactly as it is and change only identifiers. The code already suggests a convention: callers use StringPairConcatenation.Of, so some helpers have already been given descriptive names. I will extend that style. The class name says which type and which operation, and the method name is a short verb that matches the helper's shape: Get for type handles, Of for native lengths and the three-string concatenation, Create for array factories, From for casts and conversions, Reset for the ref-clearing helpers, and AreEqual for the IntPtr comparison. This gives names like Int32ArrayNativeLength.Of, DateTimeArrayTryCast.From and LibMtpRawDeviceStructReset.Reset.

I could instead inline the helpers and write typeof(...).TypeHandle or new int[n] directly at each call site. I'm not doing that. It touches far more lines, changes the shape of expressions in delicate pointer arithmetic such as the raw-device list walk, and mixes a readability change with a structural one. A pure rename keeps the change mechanical and easy to review. It also leaves any later inlining as a separate decision.

I have to avoid collisions. Everything lives in namespace A, so none of the new names may already exist there. Names like Int32TypeHandle or StringTypeHandle need a check against the rest of the namespace and the classes between these hunks, some of which have probably already been renamed. The try-cast helpers must keep as-semantics so they still return null on mismatch. The hard casts must keep throwing. The IntPtr(Int64) and Int32-from-IntPtr conversions must stay byte-for-byte the same, because the device-list walk depends on them.

Every caller has to change along with the helpers. In the device code, MDE.I, NDE.I, SDE.I, QDE.I, PDE.I and EDE.I become their new names, including the nested conversion in the pointer computation. One comment there also mentions NDE.I by name, so I will update it too. In the vendor-name lookup, PCE.I feeds Type.GetTypeFromHandle and needs the new name. Those callers pass HYD, KYD and MYD locals to Reset helpers whose parameters are LIBMTP_* structs. That probably works through aliases or matching types, and since I don't change any signature it should stay that way. I still need a project-wide search for any other uses of the old names.

The main check is that the project compiles with no reference left to the old names. Beyond that, small tests should pin down behaviour. A native-length helper returns the array's element count. A factory returns an array of the requested length. A try-cast returns null for a value of the wrong type. A Reset helper leaves the struct at default, and the Guid one leaves the nullable empty. The type-handle getters match typeof for their type. The enum-name lookup for AndroidVenderIds should still return the same names as before.